Building a map scene wires up only what the configuration names: the controller, its triggers and its entities. Several map scenes need more than that, such as objects of their own, clip lengths or specific field values. There is currently no place to put that per-scene setup without adding to one already crowded method. Each of the map scenes should be able to carry its own extra setup, kept apart from the generic wiring. A scene that needs nothing extra should keep building exactly as it does today.

The scene-building method for a map currently collects the triggers, fills the entity dictionary from Config's names, and calls `wire(controller, triggers, entities)`. That is where it stops. Anything particular to one scene, like an object Config doesn't name or a clip length, has nowhere to go except into the shared loop as special cases keyed on `id`, and that would get unreadable fast. The scene-specific work needs its own home, and it has to run after wiring so it can see and adjust the wired entities.

I'll make `Scenes` a `static partial class`. After `wire` I'll dispatch on `id` to one partial method per scene, `scene1` through `scene12`, each taking the entity dictionary. Partial methods without an implementation are dropped by the compiler, so a scene with no extra needs costs nothing and behaves exactly as before. Each scene's body can then live in its own partial file. A table of delegates or a virtual per-scene hook would also work, but a table needs every slot filled or null-checked, and a hook needs types that don't exist here. Partial methods fit a static class, and the switch keeps the id-to-scene mapping explicit. Only ids 1 to 12 dispatch; any other id falls through silently. That matches the twelve map scenes I expect, but I should check that the ids the method receives really line up with that numbering.

A test should confirm two things. A scene without an implementation wires identically to today. A scene with one sees the entities already wired when its method runs.